Opening a saved record in this customizable data-entry tool does not work. The query that loads the grid rows is malformed: it begins with a bare WHERE and carries a DELETE, so opening a record can fail or remove its detail rows instead of showing them. After a row is inserted, the lookup of its new identity value is also malformed, so the row is not marked as saved properly. For column type 103, the card-type list reads Title and OBID, but the query never returns them. Loading, saving and that list should all work.

The load routine first calls Ev.NewRecord() to clear the grid. It then builds DEL, a filter clause starting with "WHERE" on the caption, operation and detail fields, followed by "DELETE FROM" Ev.SaveinTable for the current guide. Each key pair is then appended with AND. This is not a valid SELECT. Depending on how the string is run, it either fails outright or deletes the record's rows while the user is only opening it. I am replacing it with a real SELECT on Ev.SaveinTable, filtered on Ev.MainField equal to the escaped Frm.CurrentGuide. The fields are returned under the aliases CaptionFld, Operations, Details1, Details2, Details3 and FormArg. Those aliases are probably what the grid-filling code reads, which I still need to confirm.

The "not all empty" test stays, but it goes inside parentheses and is joined with AND. The KeysToSave pairs are appended afterwards with AND, and without the parentheses those ANDs would bind only to the last OR term. The key filter would then leak across grids, no longer matching the filter SaveData uses. The empty check keeps SpFun.IsEmpty(Details4,"") in the filter, but the select list uses Details4 directly. I need to check what Details4 holds when it is not set, because an empty name would leave "AS FormArg" with no expression. I am keeping "SELECT *," so any other columns the loader uses are still available.

On save, the string passed to SpFun.GetString is "SELECT IDENT_CURRENT('" followed by the table name, with no closing quote or parenthesis. SetRowSaved therefore gets nothing useful for grid row Rw. The fix is simply to close the literal and the call.

For case 103, the reader only selects FIELDS_, yet the loop calls TB.GetString("Title") and TB["OBID"]. Both lookups hit columns that do not exist, so I am adding Title and OBID to the select. The result is cached through ViaCachedQuery, and I should check whether a cached entry for the old query text could still be served.

A test should cover four things. Opening a record leaves its stored rows intact in the table. Only rows with at least one non-empty field come back, and only for the current guide and key values. After insert, SetRowSaved receives the table's current identity. The 103 list fills with Title/OBID pairs.